The drive-root check in the RALSATOR UI code uses local names that say little about what they hold. The result flag is called `isPath`, but it really says whether the input is a bare drive root. The trimmed copy of the input is called `path2`. Rename both so a reader can follow the method at a glance, and leave its behaviour exactly as it is.

The method trims the input, and a null input throws at the trim, which the catch turns into false. It then rejects anything longer than three characters. Otherwise it builds a `DriveInfo` and compares `_drive.Name`, ignoring case, against the trimmed text in three forms: as it is, with a backslash added to the trimmed text, and with a backslash added to the drive name. Any match sets the flag to true. The flag is named `isPath`, yet every branch decides whether the text is a drive root such as "C:\", not whether it is some path. `path2` hides the fact that it is the trimmed input.

I'll rename the flag to `isDrive` and `path2` to `trimmedPath` everywhere they appear, including the return. I'm leaving `_drive` alone, since it is already clear enough. The comparisons, the length bound and the catch stay as they are, so nothing else needs to change. Any existing test of this method should pass unchanged: "C:\" and "c:" give true, a longer path gives false, and null gives false.